PageContainer has two handlers that can leave the current page: the measure switch and the sidebar navigation buttons. Each has its own copy of the "unsaved data, switch display?" confirmation, with the same message, caption, icon and buttons. Any change to the wording or behaviour has to be made twice, and the two copies can drift apart. The confirmation should live in one place, and both handlers should behave exactly as they do now: cancel keeps the user on the page, and OK clears the unsaved-data state and continues the switch.

Today both OnClickSwitchMeasure and the sidebar button handler check canPageSwitch. When it is false, each builds a CustomMessageBox with LR_Msg006 and LR_MsgCat000, the Question icon and OKCancel buttons, and shows it modally. If the result is Cancel, the handler returns. Otherwise it sets canPageSwitch to true and falls through to the navigation. The two blocks are identical. The only difference is where they sit: the sidebar handler first awaits the sidebar animation delay, and the measure handler asks before touching Frame_Main.Content.

I'm pulling the block into a private method, ConfirmPageSwitch, that returns false when the user cancels and true otherwise. Each call site then collapses to a guard that returns early. The call sites keep their positions, so the sidebar path still waits for the animation before prompting. The method still sets canPageSwitch to true on OK, so a second switch does not ask again. I thought about a static helper on CustomMessageBox, since a ShowMessage-style shortcut is to be used elsewhere for plain OK errors. But this prompt needs OKCancel and has to flip page state, so a small method on the page fits better. The existing constructor-plus-ShowDialog pattern stays as it is here.

Edge cases: when canPageSwitch is already true, the method must return true without showing anything. Only an explicit Cancel should block the switch. Any other result, including closing the dialog, still proceeds, because the original code compared only against Cancel. A test should cover three things for both handlers: Cancel leaves Frame_Main on the current page with canPageSwitch still false, OK navigates and sets the flag, and no dialog appears when the flag is already true.